Tapjoy integration listens for network events under names that look out of step with what the rest of the game now raises. Today it waits on a "ConnectToNetworkFinished" message and on a parameterless "NetworkProfileLoaded" message, so connection changes and the user's score/profile loading probably never reach it. Tapjoy should react when the network connection state changes and when the user's score finishes loading, so its setup and rewards stay in sync with the player's session.

TapjoyPluginController subscribes in OnEnable to three MessageController messages: a bool "ConnectToNetworkFinished" routed to OnConnectedToNetworkFinished, a bool "NetworkProfileLoaded" and a parameterless "NetworkProfileLoaded", both routed to OnNetworkProfileLoaded. OnDisable removes the same three. The literal strings are probably no longer what gets broadcast: the game uses the GameEvent.NetworkController_IsConnectedChange event for connection state, and Consts.USER_SCORE_LOADED for the parameterless profile/score notification, though I still need to check the broadcast sites. I'll point the connection listener at GameEvent.NetworkController_IsConnectedChange and the parameterless listener at Consts.USER_SCORE_LOADED, leaving the bool "NetworkProfileLoaded" listener as it is. Using the shared identifiers rather than retyping strings keeps the names from drifting again.

The important edge is symmetry: whatever key and signature I add in OnEnable must be removed with exactly the same key and delegate type in OnDisable, or the handler leaks across enable/disable cycles and fires twice. The comment above the listeners should also be reworded so it describes the bool "NetworkProfileLoaded" message plus the parameterless profile update. I should confirm that NetworkController_IsConnectedChange really carries a bool, matching OnConnectedToNetworkFinished. A test should raise each event and check the handler runs once, and that after disable it no longer runs.